When the pharaoh boss turns into Apophis, the screen blinks white and is meant to fade away. Instead, the flash overlay ends up as solid black covering the screen. After a fade, the overlay should stay at the alpha it faded to, so a fade-out leaves it transparent.

CameraFadeHandler tweens only the alpha of bg_flash toward "to". After "timer" seconds, a Go.Wait callback resets the color to black so that a white flash does not tint the next fade. The callback hardcodes alpha 1. A fade to 0 therefore ends as an opaque black overlay once the timer fires, and that is why the Apophis blink leaves the screen black. The reset only needs to change the RGB. Keeping the target alpha "to" preserves the purpose of the reset, since the next fade starts from black, and it stops the callback from overriding the tween's end state. I'll update the doc comment to match. One edge case: if "timer" is shorter than the tween, the reset still jumps alpha straight to "to", which is no worse than today. The boss test should check that the overlay's alpha is 0 after the transformation has finished.